When I save result images, each trainee's picture shows the wrong person. The number, name and compression count in a picture belong to a different trainee, not to the one in the file name. Every saved picture should show its own trainee's number, name and compressions, including a trainee with no name entered, so the saved records can be trusted.

Each saveTimer_Tick calls SaveImagePreAction, then captures straight away with saveImageFile_PersonalResult. SaveImagePreAction hands the value update to the UI thread through BeginInvoke, and Join only waits for the post. The tick itself runs on the UI thread, so the update cannot run until the handler returns, and the capture shows whatever was on screen before. The indexing is also off by one. Set_Value_PersonalResult gets Connected_UserID[UserID]+1 and SetID2 gets Connected_UserID[UserID]. Given how the results are indexed (trainee 8's count sits in TotalCompCount[7]), the first call should get the trainee number itself and SetID2 should get the number minus 1. I'll correct both.

For timing, I call Application.DoEvents after SaveImagePreAction. That runs the posted update and the repaint before the capture. Switching the worker to a synchronous Invoke would probably deadlock, because the UI thread sits blocked in Join. DoEvents can re-enter, so I need to check that another timer tick can't slip in mid-save. The doc comment and the inline comment need updating to say the update now runs when the UI thread next pumps messages.

A test should save results for three trainees, including one with an empty name. It should then compare the number, name and compression labels in each saved file pixel for pixel against the same labels drawn with that trainee's own texts.